When skin ids differ from the skins' positions in the cube skin config, the scene's state dump reports the wrong skin details, or can go out of range. It looks up the skin by treating the selected skin id as a position. The "selected skin" line should describe the skin that actually has that id, so state checks stay correct whatever the ids are.

The main menu now keeps `currentActiveSkinId_` as the skin's real id from `activeCubeSkinConfig_`, no longer the config position from `GetSkinNumber`. The summary menu also saves and selects rentals by `skin.id_`. The state dump, however, still indexes `gameCubeSkinConfig_.skins` directly with `GetCurrentActiveSkinId()`. It clamps that with `Math.Max(skinId, 0)`. With ids like 10 + i, this reads the wrong entry or runs past the end of the array. The fix is to map the id through `GetSkinNumber` before indexing, keeping the `Math.Max(..., 0)` clamp. That clamp probably covers a -1 lookup result, though I should check what `GetSkinNumber` returns for an unknown id.

The printed id should stay the raw `skinId`, because the line must match the real id. I leave the rest of the dump as it is. A test should give every skin an id that differs from its position, rent one from the summary, and check three things before starting a run and checking that the saved active skin id is that id. The unlock is logged with the id. The use count is saved under that id. The state shows "selected skin: " with the id.